In the Indo-Chinese kitchen, one tap on the chicken momo plate gives a hand holding both chicken momos, a Chilly one and a Soya one, each told apart by its sauce. If the player makes that hand before anyone orders, a customer who wants the Soya momo is probably not served from it, because only one food item on the plate is checked. Either a Chilly or a Soya momo customer should be served from a hand holding both, so the prepared plate is not wasted.

In meContainer, the lookup that finds which hand counts as the "drink hand" for a given id in the IndoChiense cuisine checks only the first food on each active hand plate. It calls GetComponentInChildren<meFoodItem>() and compares that one item's _indoChinaDrinkId with the requested id. When a plate holds two foods, as after the chicken momo plate tap, only the first child is matched. A customer whose id matches the second momo finds no hand, even though the player is holding the food they want.

The fix is to get every meFoodItem under the plate with GetComponentsInChildren and accept the hand if Array.Exists finds any item with the matching _indoChinaDrinkId. I keep the activeSelf guard and the left-then-right order as they are. Doing this inside the lookup, rather than picking a "primary" momo on the plate or splitting the plate tap into two items, fixes every caller at once. An empty array simply fails, which matches the old null check. Any other code that reads only the first food on a hand plate may need the same look.

The test should run the level twice on the same kitchen: once with every customer wanting Chilly momo and once with every customer wanting Soya. Each run taps the momo plate, steams, collects, applies the sauce, waits until the first customer sits down, and taps the table. It then asserts the seated customer no longer wants a drink. The Soya run is the case that catches the first-child-only bug. The level ends through ReportTimeOver between the two runs.